Several enums in Hand.Fendevio.Lambda carry members that nothing uses anymore, such as None, Binary and 確認する, and their values are only implied by declaration order. Trim them down to the live members while keeping each remaining member's numeric value unchanged, so stored or serialized data still reads correctly.

Right now ProductType, OldTSetVersionUpType, DBType and MessageIconType use implicit numbering. A removed member (None, or 確認する in OldTSetVersionUpType) sits at 0 and the real members follow: Shotoku23 is 1, 確認しない is 1 and 標準 is 3, Xml is 1 and CompressXml is 3, and Error through Infomation run 1 to 4. If I just delete the unused members (None, 確認する, しない, Binary), the implicit numbering shifts and every persisted setting or file-type marker would map to the wrong member. So I pin explicit values on the survivors, matching their old ordinals. Gaps such as 2 in DBType and 0 and 2 in OldTSetVersionUpType become intentional holes, and I leave the conversion type enum alone.

The catch is that 0 is no longer a named member. That means default(DBType) or an uninitialized field now holds an unnamed value, and any code that checked for None or Binary will break. I still need to look at the other places that reference those members and at switch defaults. A test should assert that each kept member's integer value is unchanged and that legacy values round-trip.